When a grouped invoice (same invno, autobill, autodispatch and GSTIN) fails several GST validation rules, only one rule code, the lowest ruleNo, gets reported for it. Every failing rule code for the group should be collected and joined, so users see the complete set of validation problems instead of having to fix them one at a time.

For each group, the code builds a fresh DataSet and runs a select against gst_validation_uie. The query filters on invno, autobill, autodispatch and gstin, orders by ruleNo, and ends with "limit 1". The comment even says the joined list therefore holds at most one code. So the joining logic that follows can only ever see a single rule, and every other failing rule for the invoice is silently dropped. The cause is the row limit itself. The join downstream is probably already built to handle many rows.

The fix is to drop the limit and keep the ordering, so the codes come back in a stable ruleNo order. The comment also needs to change so it no longer promises a single code. I won't add a distinct or change the filters. The fresh DataSet per group already keeps codes from leaking between groups. One thing still needs a look: whether whatever consumes the joined string has a length limit, since it can now be longer. A test should cover a group with several rules and confirm every code appears, in ascending ruleNo order. It should also confirm a group with no rules still behaves as it does today.